The AI target-selection weights are hard to tune because their parameter names don't say what each value controls. For example, the first attack value is named like a health weight but really acts as a distance limit. Descriptive names are wanted, with no change to AI behaviour.

Right now each AI user creates a `TargetsSelector` and passes named arguments to `WeightsSetForAttack` and `WeightsSetByType`, using names like `wHp`, `wDis`, `wFov`, `wAngle`, `wAvoidCrowd`, `wPlayerEnemy` and `wZombies`. Those names don't match what the slots mean. The leading 10 passed as `wHp` is really a maximum valuable distance, and the type slots are player, NPC and tower weights. The parameters on the `TargetsSelector` weight-set constructors are getting meaningful names, so every call site that uses the old named arguments will stop compiling. Each one has to be renamed.

I could switch these calls to positional arguments. I'd rather keep named ones, because the names now document what each tuned number does. I'll keep every value in the same slot, so probably nothing in the selection changes. The `WeightsSetByType` calls mix named arguments with trailing positional ones (0.0f, 0.0f in this user; 0.0f, 0, 1.0f in the other). That only compiles while the named ones stay in their declared positions, so I'll keep the order exactly. This user and at least one other AI user need the same rename, and any remaining callers still need a look. A test should check that, for a fixed scene, the chosen target and its scores match what they were before.